In the authentication settings form, the "use Windows logon" and older MS-CHAP checkboxes can become enabled whenever an MS-CHAP box is toggled, even when the protocol is not allowed. After settings are loaded, their enabled state also does not match the loaded values. The dependent options should be usable only when they actually apply.

Today `chkMSCHAP_CheckedChanged` sets `chkolderMSCHAP.Enabled` from `chkMSCHAP.Checked` alone and sets `chkUserWindowsLogon.Enabled` to true. `chkMSCHAPV2_CheckedChanged` also sets it to true. Each then disables the Windows logon box only when neither MS-CHAP option is checked. Neither handler looks at `optProtocolAllowed`, so toggling MS-CHAP can re-enable these sub-options while the protocol option is off. The load routine assigns the checkbox values from `objSettings`, but nothing guarantees the enabled state is recomputed afterwards. If a value does not change, its handler does not fire.

I'll AND each enable with `optProtocolAllowed.Checked` in both handlers. I'll keep the existing "neither MS-CHAP checked" override. After loading, I'll call `chkMSCHAP_CheckedChanged(this, EventArgs.Empty)` explicitly. Its logic covers both dependents, so one call is enough.

Something probably also needs to refresh these states when `optProtocolAllowed` itself changes, and I still need to check whether its handler already does that. Tests should cover three things. With the protocol not allowed, toggling either MS-CHAP box leaves both dependents disabled. With the protocol allowed, the dependents follow the MS-CHAP checks. After load, the enabled states match the loaded values.